The main form fails while it is being built, and the designer may refuse to load it, because its initialization code treats the status bar control STATUS_USER_MAIN as an initializable component. The form should open normally with that status bar laid out as before.

InitializeComponent casts STATUS_USER_MAIN to System.ComponentModel.ISupportInitialize and calls BeginInit near the top, then EndInit near the end, next to its SuspendLayout and ResumeLayout calls. A cast from a class type to an interface compiles even when the class does not implement it, so the failure would only show up as an invalid cast when the form is created. Since the control is probably a status strip, its type needs a check. If it does not implement the interface, this cast is what breaks the form, and the designer probably trips over the same statement.

My fix is to remove both the BeginInit and the EndInit call for this control, but keep its SuspendLayout and ResumeLayout, which still batch its layout work. They must go together so nothing is left unpaired. molimSacekajte1 keeps its own ISupportInitialize calls. A test should create the form and check that it builds without an exception and that the status bar is shown.